Several level tests each build the same door-and-switch setup by hand. That setup is an inactive "Level" root holding a door, an EnableActivable opener pointing at the door, and a switch whose condition opens it. Only the condition differs between tests, yet every test repeats the wiring. Tests should share one way of building this scene piece and state only their condition, so the tests stay short and the scene layout stays the same everywhere.

Today this test builds a "Level" root and deactivates it. Under it go a "Door", an "Opener" with an EnableActivable whose references hold the door, and an "AllCratesBroken" child. That child carries a DestructionSwitchCondition over crateA and crateB plus a Switch wiring that condition to the opener. Then the root is reactivated so everything wakes at once. The lever test builds the same skeleton, with an InputSwitchCondition, a trigger box and a button holder instead. Only the named child and its condition vary, so I'll move the skeleton into a shared scene helper. The helper takes the child's name and a callback that adds the condition to that child, and it returns the door.

The callback runs while the root is still inactive and before the Switch is added. That keeps the old order: the condition exists before the switch points at it, and nothing's Awake runs half-wired. A callback is better than passing a ready condition, because the condition must live on the child that the helper creates. The lever test also needs its ButtonHolder back, so it captures that through a local variable set inside the callback. The crate test keeps its needAllToRespectCondition and triggerOnlyOnce settings. Its existing assertions on the door should pass unchanged, and that confirms the refactor didn't alter behaviour.